A credit purchase can be saved against a supplier even when it would go past that supplier's credit limit. This holds even when the credit-limit setting is switched on. Sales-side users expect the limit to be respected, so purchases should behave the same way. When limiting credit is enabled and a credit bill for a selected supplier exceeds the limit, the save should be refused with "Credit Limit Exceeded !!!" and nothing should be written. The existing refusals must keep working: no party on a credit purchase, no items, and no party on a purchase order.

Today the purchase test for refused saves covers three cases. A credit bill with no party gives "You must select a Party for Credit Purchase". An empty bill gives "Please enter items to save". A purchase order without a party gives "You must select a Party for Purchase Order". Nothing in that test exercises a supplier's credit limit. The test helper NewSupplier always inserts the ledger row with a CreditLimit of 0, so no test can even build a supplier with a real limit. The purchase form should refuse a credit bill that breaks the limit when GLimitCredit is on, and a test has to pin that down.

I will extend the existing refusal test rather than write a separate one, since it already sets up a credit bill with an item and collects message box texts in order. First the bill is saved with no party, which gives the party message. Then LedgerLoad selects a supplier created with a limit of 5, and the same bill is saved again. With GLimitCredit set to True, that second save should produce "Credit Limit Exceeded !!!". The remaining steps stay as they are, so the expected sequence becomes four messages. The test is renamed to say it also covers credit. The final check that no tblPurchase row exists with VchNo 'R' & Key proves the refused credit save wrote nothing.

NewSupplier gets an optional CreditLimit parameter that defaults to 0. Every existing caller then keeps inserting 0 without any edits, and the value is simply concatenated into the insert in place of the literal. GLimitCredit is a global, so it has to go back to False afterwards. Otherwise other purchase tests would run with limits enforced.

On the form side, the check has to run after the party check. That way a bill with no supplier still reports the missing party and not a limit problem. Two details still need a look: whether the limit compares against the bill total alone or against the ledger balance too, and that the limit message actually stops the save. The comment on the bill reset that clears txtInvNo also needs rewording so it reflects how the invoice number is now handled.